Composite weapon code needs a way to react when a carryable is placed into or taken out of a module's socket. It also needs a quick way to find which socket on a module currently holds something. Today each caller has to find the CarryablesSocket component itself and hook its acquire and remove events by hand. That code gets duplicated, and callers with no socket have to guard for null on their own.

The module already exposes InputCarryablesSocket, which finds the first input socket in Sockets. It also has a property for the object in the first filled socket. Nothing returns the socket itself that currently holds a payload, so I am adding CurrentSocketed, which finds the first non-null socket whose Payload is set. For change notifications, CarryablesSocket raises OnAcquireCarryable and OnRemoveCarryable. The composite-weapon side is written against SocketCallbackProxy, which probably lives in Gameplay.CompositeWeapons and has its own events and passthrough handlers. A static helper is the simplest way to bridge the two. It takes a GameObject, gets its CarryablesSocket, wires the socket's events to the proxy's passthroughs, and subscribes the caller's callback to both proxy events. Acquire and remove both map to a single "payload changed" callback, because callers only need to re-evaluate state.

There are two edge cases. If socketObject is null or has no CarryablesSocket, the helper still returns a proxy with a null socket and the callback attached. It just never fires from the socket, so callers don't need to null-check. The helper adds subscriptions but never removes them, so I still need to check whether callers unhook later. A test should confirm the callback fires on both acquire and remove. It should also confirm that a null or socketless object yields a proxy with a null socket and throws nothing. Finally, it should confirm that CurrentSocketed returns the first socket with a payload, or null when every socket is empty.